The bitmap loader in the WMF utilities calls System.Math.Abs( height ) over and over in Load: once to size the pixel buffer, once in every iteration of the row-decoding loop condition, again when creating and locking the bitmap, and again in every iteration of the copy loop. This is repetitive and makes the method harder to read. The redundant recomputation should go, and the decoding and bitmap output should stay exactly as they are, including the bottom-up and top-down row handling.

Load reads a DIB header. The height field is signed: a positive value means rows are stored bottom-up, and a negative value means top-down. The code uses the sign once, in the row mapping where y is height - 1 - row when height > 0 and row otherwise. Every other place needs only the magnitude, and each of those places computes System.Math.Abs( height ) again. That includes both loop conditions, so the call runs once per row, twice over. The cost is small, but the repetition is noise and there are several chances to get one occurrence wrong.

I'll add a local, rows, next to the other declarations. I'll assign it right after height is read. Then I'll use it for the pixel array size, the decode loop bound, the Bitmap constructor, the LockBits rectangle, and the Marshal.Copy loop. I'm keeping height itself, not replacing it with a flag, because the bottom-up mapping needs both the sign and height - 1. When height is positive, height - 1 equals rows - 1, so that expression stays correct as written. Overwriting height with its absolute value would lose the orientation, so that option is out.

The behaviour should not change. Widths, strides, and the palette and stream-position handling are untouched. One edge case is height equal to int.MinValue, where Math.Abs throws. That happens just as before, only earlier, at the point rows is computed. A quick check should load one bottom-up and one top-down bitmap and confirm the output matches pixel for pixel, with correct dimensions and row order.